Points are going to the wrong side. When a ball lands, the rally and serve checks judge the shot against the wrong player, so good shots get called out, valid serves get faulted, and points are awarded backwards. In one branch the winner is simply the wrong side. Also, restarting a match from the pause menu leaves the game frozen. Every landing should be judged and scored for the player who actually hit the ball, and a restarted match should run at normal speed.

In the landing handler, the rally branch and both serve branches pass `playerTarget` to `RulesValidator.ValidateHit`, to `RulesValidator.ValidateService` and to `updateScore`. The validators probably need the player who made the shot, because the legal landing area depends on who hit it. That player is `lastPlayed`. `playerTarget` probably names something else, likely the side the ball is aimed at. That would explain why good shots are called out and points go to the other side. The fix is to use `lastPlayed` in each of these calls. I'll also change the "last played" debug log to print `lastPlayed`, since its label already says that is what it shows. I'll leave the "OUT!" log as it is.

There is a separate branch further down that picks `winner` from `lastPlayed`. Today it gives the point to COM when COM played last. The branch probably handles an error by the hitter, so the point should go to the opponent, and I'll swap the two outcomes. I still need to check which situations reach that branch, to make sure "the last hitter loses" is right for every one of them. The comment notes that the rally branch can only move the state to FAULT, so at most one serve branch runs per landing. Changing the argument doesn't affect that.

The freeze comes from `Time.timeScale`. It survives a level load, so a match restarted from the pause menu starts at 0. Setting it to 1 at the start of the match, next to the score reset, fixes this no matter which path led to the restart. That is simpler than restoring it in every menu action. Tests should check that an in-bounds shot by either player is not faulted, that a correct serve by COM is accepted, that the point in the swapped branch goes to the opponent of `lastPlayed`, and that time runs after a restart from pause.